When the saved settings file cannot be read back (a corrupt or mismatched file makes loading fail), the file stays open and locked after the failed attempt. Whether or not loading succeeds, the settings file should be released afterwards, so that the settings can be saved again.

The loader opens a FileStream on strFichierParametres and builds a BinaryFormatter whose Binder is a LieurTypes. It deserializes and casts the result to VarGlobales, and only then calls fs.Close(). If Deserialize or the cast throws, Close is never reached, and the handle stays open until the finalizer happens to run. A later write to the same file, probably through VarGlobales.serialiser, could then fail on the locked file. I wrap the stream in a using block rather than a hand-written try/finally: it means the same thing and reads more clearly.

I keep the culture assignment outside the block because it does not need the stream, and it should only run once instance has been assigned. An exception still propagates as before; whether callers catch it needs a separate look, and I'm not changing that here. A test should write a garbage settings file and call the loader, expecting it to throw. It should then confirm the file can be opened for writing or deleted straight away.